The Server class in IxviRo.Services has misspelled identifiers that make it harder to read and search. The listening socket field is named `_sockerServer`, and a local variable in the "no POS terminal installed" error path is named `errorResaponse`. Both should get clear, correctly spelled names that say what they hold. Behaviour must not change: the server should still bind, listen, accept connections and send the same error reply as before. The goal is only to make the class easier for maintainers to read.

The Server class keeps its listening socket in a private field called `_sockerServer`. The constructor creates it as a TCP stream socket, binds it to `IPAddress.Any` on `_settings.ServerPort`, listens with a backlog of 50 and starts `BeginAccept`. `AcceptCallback` uses the same field twice: once to call `EndAccept`, and again in its `finally` block to re-arm `BeginAccept`. Further down, when `posSettings` is null, the code builds a `TransactionResponce` with `Success = false` and a Greek error message, stores it in a local called `errorResaponse`, closes the progress form and sends the serialized reply over the socket. Both names look like typos. "socker" is presumably meant to be "socket", and "resaponse" is presumably "response".

I'll rename the field to `_serverSocket`, which reads as "the server's socket" and fits the usual underscore-prefixed field style. I'll rename the local to `errorResponse`. The field is private, so every use sits in this class: the constructor plus the two places in `AcceptCallback`. The local lives inside a single block. I'm deliberately leaving `TransactionResponce` alone even though it is misspelled too. It is a type that other files probably depend on, possibly including serialized payloads, so renaming it would spread well beyond this class and belongs in its own task. The `Settings` constructor parameter keeps its name as well.

The compiler catches any use I miss, so there are no runtime edge cases to worry about. The one risk is a stray reference in another part of the class that isn't obvious at a glance, and a build settles that. No test should change behaviour. A quick smoke check is enough: connect a client, confirm the accept loop keeps re-arming, and confirm that the missing-POS case still returns the same error payload.